The local holding the layout marker read at startup is called `unfinishable`, but it actually holds the marker text, or null when the marker is untrusted. The name misleads readers about what the migration checks compare. Rename it so the layout decisions read clearly, with no change in behaviour.

Right now `unfinishable` holds a string in one of two ways. If every root's shred.journal is either absent or readable by `ShredJournal.IsReadable`, and the marker exists and is shorter than 64 bytes, it gets the marker's ASCII text. Otherwise it gets null. The code then compares that value to `Current`, `Flat` and `Migrating`. Because of the name, a reader would expect a flag about unfinished shredding. In fact it is the believed layout. I'll rename it to `layout` in the declaration and in the three comparisons. Behaviour stays the same: null still falls to the reset, and Flat still writes Migrating before any move.

This is purely a readability change, so it needs no new test. Existing tests for the current, flat, migrating and reset paths should pass unchanged. I'll also give a misleading set name in StateCodec.Apply the same kind of rename.